The command builder's generated UPDATE and DELETE statements can disagree with the rest of the provider about a column's backend type. For nullable non-key columns the WHERE clause casts the parameter to a type name derived from the column descriptor, but that derivation ignores which connection and server the command runs against, while reader metadata now takes the connection into account. Concurrency checks can then compare values under a different type than the server uses. The generated SQL should name the same backend type the reader reports for that connection. A builder should also be creatable directly around an existing data adapter.

Today, when the builder writes the optimistic-concurrency WHERE clause for a column that allows nulls, it looks up the column's descriptor entry through GetColumnDDEntryChecked. It turns the DDtype into a TypeMap with TypeMap.FromDDType(bType, size), then into a SQL type name with GetTypeName using size, precision and scale. That name goes into WhereClause3, the cast meant to stop values like '1' and '1.000000000' from failing to match. The same two-argument call appears in three places: two loops that read a schema row and one path that works from separate colSize, numericPrecision and numericScale values.

The reader's BuildMetaDataInfo now calls FromDDType with a third argument, command._connection, so the mapping from descriptor type to TypeMap probably depends on the connection, perhaps on the server version or its settings. The builder still uses the two-argument form, so it either no longer compiles against the new signature or resolves types differently from the reader. The natural source of a connection here is SourceCommand.Connection cast to DB2Connection, the same command whose adapter supplies the descriptor entries. I'd rather pass the connection through than keep a connection-free overload, because one mapping rule for reader metadata and generated SQL is the point.

There are edge cases. I still need to check that SourceCommand is always set before these WHERE-clause paths run, and what FromDDType does with a null connection, because the builder could be used before a connection is assigned. A cast to DB2Connection will throw if the command holds some other connection type. That seems acceptable inside this provider, but it is worth confirming. I also want to add a constructor that takes the adapter and assigns it through the existing DataAdapter property, so any setup that property does still runs. I'll add a using for IBM.Data.Common, which the new signatures probably need, and whether it is actually needed still needs a look.

A test should build UPDATE and DELETE commands for a table with a nullable non-key decimal column and a nullable character column. The cast type in WhereClause3 should match the type the reader reports for the same connection. An update whose stored value differs only in decimal formatting should still match its row.